The SysEx send and receive code builds and parses messages with bare hex literals: status and end bytes, the ZOOM and universal device IDs, the MIDI channel, universal sub-IDs and the function codes in the receive switch. A comment has to explain which number means what, and that comment can drift from the code. I want every framing byte and function code written with the project's existing named constants and enums. No byte on the wire should change. The code should explain itself, and a future change to a protocol value should only need to be made in one place.

Right now the receive handler switches on aReceiveMessage[4] with the cases 0x28, 0x00, 0x11, 0x45 and 0x67. A comment above the switch maps most of these to E_FUNCTION_TYPE members by hand. The universal branch compares bytes 3 and 4 against 0x06 and 0x02 to detect an Identity Reply. On the send side, every request builder writes 0xF0, 0x52, 0x00 and 0xF7 as literals. That covers the app start and stop notices, the version, battery type, auto power off and remain-time requests, the generic recorder-editor request, the parameter send and the date-time send. The identity request writes 0xF0, 0x7E, 0x00, 0x06, 0x01 and 0xF7. The odd part is that the function and sub-function bytes in those same arrays already use enum casts such as (byte)E_FUNCTION_TYPE.RESPONDENCE. So the arrays mix named and unnamed values, and a reader can't tell which literals carry meaning.

I'll use casts of the existing enums in the switch cases. That lets me drop the explanatory comment, since the code now says what it used to. The 0x28 case becomes E_FUNCTION_TYPE.EDIT_BUFFER_DUMP. The case is empty, so it does nothing, but its value must still be 0x28. Otherwise the switch would behave differently or fail to compile because of a duplicate case label. I need to check that member's value before relying on it.

For framing, the universal branch is already gated on s_bySYSEX_UNIVERSAL_ID, so the class clearly holds SysEx constants as static bytes. I'll use s_bySYSEX_STATUS_BYTE, s_bySYSEX_ZOOM_ID and s_bySYSEX_END the same way. For the channel I'll use (byte)E_MIDI_CH.MIDI_CH1, and for the identity sub-IDs E_SYSEX_UNIVERSAL's FUNCTION_GENERALINFO, GENERALINFO_REQUEST and GENERALINFO_REPLY. Case labels need constant expressions. Enum casts qualify, so the switch can use them, while the array initialisers can use the static fields directly. I still need to confirm that each of these names exists with the expected value: F0, 52, F7, a MIDI_CH1 of zero, and 06, 01, 02 for the universal IDs. If any differs, the change silently alters the protocol.

One alternative is a shared helper that builds the common header and trailer, which would remove the repetition across the builders. I'm not doing that here. It would change the shape of every sender, and the aim is readability with identical output. Swapping literals for names keeps each array's layout and its per-byte comments intact. That makes the change easy to review: each byte keeps its position.

Edge cases mostly come down to order and values. Byte positions must not shift, because the date-time sender later writes fixed indices such as FunctionData[06]. The trailing zero placeholders in that array are overwritten afterward, so their initial values don't matter on the wire. The identity request stores s_ActReceiveIDReplyProc before sending. That ordering stays as it is.

For testing, the core assertion is that every outgoing array is byte-for-byte identical to the current literal bytes. A test should cover the app start and stop notices, each request type, the identity request, the parameter send and the date-time send with a fixed DateTime. On receive, a test should feed messages with function codes 0x00, 0x11, 0x45 and 0x67 and check that each reaches its handler. A 0x28 message should be ignored, and a universal 06/02 reply should invoke the stored callback.